On a new player's first start, the main menu gives the character-customisation step no player character to show. Through disclaimer, skin choice and naming, the player should see their character animated in the scene. Without it the first-run flow looks broken and is hard to test end to end.

Right now the MainMenu level entry lists its level components, among them CharacterCustomisationComponent, and a "Main Menu" object that hosts the SWF with MainRoot. No object carries the player's visual, so customisation has nothing to point at. I want to declare a separate "Player Visual" object with CharacterAnimatorComponent. CharacterCustomisationComponent then gets a PlayerVisualObject=Player Visual argument and finds the visual by that name. I prefer this to attaching the animator to the level-components object, because the visual stays its own object in the scene and the reference is explicit. The entry has to come before "Level Components" so the object exists when the reference resolves. That ordering probably matters, but it still needs a look.

CharacterCustomisationComponent has to accept and use this property. The new start test should pin the first-run path: disclaimer shown, btnContinue sets FTUEAgreedToDisclaimer, then btnSkin, typing a name, and btnConfirm. It should end in World.level with PlayerName set.